ServerStackTests is dropping its connect/signup test and its audit-event test. Without more checks, nothing would cover two things: that the server reports an "Ok" version compatibility status on connect, and that the flushed audit event arrives with the right event type. ServerServiceTests should cover both at the full-service level.

ServerServiceTests already starts the real host. The connect test checks that the workstation id written to the data folder is registered and that the reply's ServerConnectionId matches the server's connection. It never reads reply.VersionCompatibilityStatus, and the deleted stack-level test did check it. So I'll assert it equals "Ok" alongside the existing checks, since that compatibility verdict is part of the connect contract.

The restart test polls until server.Events is non-empty, then calls Assert.Single. That proves only that one event arrived, not which one. The removed stack test checked that the event the server received had an "eventType" property of "workstation_locked". I'll fold that into the same line: I'll take the entry that Assert.Single returns and read Value.GetProperty("eventType"). That keeps the exactly-one check and also pins the type. I'll leave the polling limits and the empty-events-directory check unchanged.